If a user closes the QR scanner without scanning, the 30-second fallback timer can still fire later. It may then close the scanner or open the manual arrival page. This also happens if the user has since opened the scanner again and the earlier timer runs out during the newer scan. The fallback should only ever act on the scan attempt it was started for, and only while that scanner is still open.

Right now IsQrPageSubscribed is set to true before ScanPage is pushed modally. Only a scan result clears it. The one-shot Device.StartTimer callback checks that flag after 30 seconds and then runs the fallback. If the user dismisses the scanner by hand, the flag stays true, so the old timer still fires. There is a second problem. If the scanner is reopened within 30 seconds, the flag is true again for the new session, and the first timer would cut the new scan short.

I'll fix the dismissal case by clearing IsQrPageSubscribed in a Disappearing handler on ScanPage. I'll attach it once, next to the OnScanResult hookup, so it isn't added again on every push. For the overlap case a flag alone isn't enough, so I'll add a QrScanSession counter. I bump it on each push, capture it in a local, and have the timer compare it before doing anything. One thing needs a look: Disappearing probably also fires when the result handler pops the page, and clearing an already-cleared flag there is harmless. Tests should pin down three things: a manual close before 30 seconds gives no fallback, a reopen within 30 seconds is not cut short by the earlier timer, and an idle scanner still falls back.